The partial class files of LabRongQi look up their fixed strings through several different accessors. One file uses EncryptedStrings.Get, others use ObjKeyCode or a differently named holder. Every one of these lookups should go through a single accessor, with the same index numbers, so the parts of the class agree and build together. Callers should also be able to call UpdateChemContainer with only the container, with the step time treated as zero. Behaviour must not change: the same gases in the same proportions, and the same SendYaoPin tag.

In this file, UpdateChemContainer totals the liquid, solid and gas volumes of a ChemContainer. Along the way it compares each substance's symbol with the string at index 29556 and adds the mass of any match to num2. FreeObjGsaDX and the method after it check Lab3D.environmentQiTi against the strings at 62276 and 13794. For the first, they add one gas (index 54832), computed from fMaxV, the molar volume and the temperature ratio. For the second, they add five gases (62294, 36002, 54832, 71504, 62310) in the fractions 0.78, 0.21, 0.0094, 0.00031 and 0.00029. The pressure-balancing branch sends the excess out with SendYaoPin under the string at 62266, or tops the container back up with the same mixtures. All of these strings are fetched through EncryptedStrings.Get.

The sibling partial files of LabRongQi fetch their strings through ObjKeyCode.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T or EVVARELUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. ChemContainer still compares against named constants such as ChemYP.LIQUID_TI and ChemCNCommon.H. So one logical class reaches its string table through three or four routes, and that is the problem. I want a single accessor everywhere: JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The holder's name is unclear to me, but it is the one the other files are moving to, and matching them is what matters here.

I considered keeping EncryptedStrings.Get as a thin forwarder so this file could stay as it is. I am rejecting that because it would preserve a second name for the same lookup, and the point is that there should be only one. The cleaner choice is to rewrite every call site in this file to the shared accessor and leave each index number exactly as it is. The integers are the only thing that ties a call to its string. Changing even one, for example mixing up 54832 and 62294, would quietly swap a gas without any compile error.

I am also giving UpdateChemContainer's fStepTime parameter a default of zero. ChemContainer's AddYP and AddYP_Ignore_SubWuTai gain a default mol in the same move, so one-argument calls elsewhere probably rely on that. The existing call in this file already passes 0f explicitly, so its behaviour is unchanged. The method body does not depend on the default in any new way.

The edge case I worry about is the equality checks on environmentQiTi. If the new accessor returned a different string for 62276 or 13794, neither branch would match. The container would then simply get no gas, with no error at all. The same risk applies to the symbol check at 29556, which would leave num2 at zero. It also applies to the SendYaoPin tag at 62266, which the receiving side probably dispatches on. I still need to confirm that every index used here exists in the shared table. Once the old accessors are gone, I also need to look for any remaining references to EncryptedStrings in other files.

For tests, I would pin down that for each index used here the shared accessor returns the same value the old one did. I would run FreeObjGsaDX on a fresh ChemContainer under each environment setting. Then I would check that the expected substances appear with moles in the stated ratios and that their sum follows fMaxV and wenduK. I would also check that UpdateChemContainer called with one argument gives the same totals and fPa as a call with 0f.